When a service or performance setting is changed twice on the same day, the daily backup replaces its stored old value with the later one. Restoring that backup then returns the setting to the value it had after the first change that day, not the value it had at the start of the day. The restore should bring back the day's starting state.

Right now UpdateDailyBackup looks up the first stored entry with the same Name. For each index where the stored NewValue differs from the incoming NewValue, it copies over both the OldValue and the NewValue from the incoming entry. Every second change in a day therefore overwrites the original starting value. With stored Old=[A], New=[B] and incoming Old=[B], New=[C], the result is Old=[B], so a restore lands on B. The fix is to stop copying OldValue and copy only NewValue. The first backup of the day sets OldValue, and later changes only move NewValue forward. The doc comment's example has to change to Old=[A], New=[C].

Matching on the first entry only, and the per-index inequality check, both stay as they are. A test should make two changes to a service start type and a performance value on one day. It should then assert that the single backup lists the original values as old and the latest ones as new, and that a restore returns the original values.